Clicking on the splash screen does nothing: only Escape skips it, so mouse and touch players have to wait it out. A click should close the splash and lead to the menu, the same way the skip key does. Separately, the dialog bubble's sliced plane, when set up through the graphic component, does not reliably keep its strips when stretched, even though the raw mesh generator gets it right.

Splash overrides Update and never calls GameUI's Update. That base pass is probably what reads the mouse and fires the tap callback that Start registers, so the click goes nowhere and only the Escape check in Splash's own Update runs. The fix is to call base.Update() at the top of Splash.Update rather than adding a second mouse check inside Splash, which would duplicate input handling. The test boots, presses Mouse0, and asserts the level is still "Splash" right after the press, because the transition is not instant. After Loop.Run(125) the level should be "Menu".

On the graphic side, UIGraphic.uvs keeps its own private _uvs field and calls UpdateMesh(true) itself. That value is separate from border, the texture cut that the sliced mesh actually reads. I'll make uvs a plain alias over border. Its setter probably already rebuilds the mesh, so the two can't drift apart. The existing sliced-plane test calls PlaneGenerator directly, so it never exercises this path. It should build the plane the way the dialog bubble does: a UIGraphic with its anchor, width, height and inside written directly, then uvs set last. Then it reads the MeshFilter mesh and checks the same 16 vertices, 54 triangle indices and quarter-wide strips.